This screen's save handler and barcode lookup reach the connection-test helper through the doctor station's fully qualified namespace. The helper should come from the shared Common library instead, so the screen no longer relies on the doctor station's copy while behaving exactly as before.

In two places the code builds a Tools object from CheckUp.TJ_CheckDoctor.Common and calls IsConnected(). The first is the save path, which then decides between saving (bSaveOrSkip 1) and skipping (2). The second is the barcode handler, which reads txtBarcodeInfo into bar. The only problem is where the type comes from. The shared Common namespace is the project-neutral home for helpers like this, and it is where TreeCheckUtil now lives, so I am switching both sites to Common.Tools. Nothing else changes: the same IsConnected call and the same rule about ignoring a failed test when the parameter is false.

I am not adding a using directive, because the file already sits in namespace CheckUpManager5. A short qualified name keeps it clear which Common is meant. I still need to confirm two things. Common.Tools must really expose IsConnected() with the same behaviour. And no CheckUpManager5.Common namespace should exist, because one would capture the name first; if it does, I will write global::Common, as the new test does. The connection check is awkward to unit test, so the main safeguard is a clean build plus one run of saving and scanning a barcode.